The test that overwrites an invalid config.json reads the output file twice: once to check that SessionTimeout is "30", and again to keep a snapshot for a later comparison. Reading it once would make the test simpler and make sure the check and the snapshot cover the same contents.

Right now the test writes "not json" to config.json and runs Program.Main with a web.config. It then parses File.ReadAllText(json) inline to check that appSettings.SessionTimeout is "30", and afterwards reads the file a second time into `written`. That `written` snapshot is later compared with the file after Program.Main runs against an empty config and returns 1. Nothing changes the file between the two reads, so they hold the same text. Still, the assertion and the snapshot come from separate reads, which is redundant.

I'll read the file into `written` first and give that string to JsonDocument.Parse. This is a test-only cleanup. Program.Main's behaviour and the exit codes the test expects, 0 and 1, stay as they are. The test still checks two things: the SessionTimeout value, and that a failed run leaves the output file exactly as it was.